The command-run loop, the date helper, the process-time code and the reader-list duplicate check are hard to read. A flag that decides whether a command is skipped is named as if it tracked script loading. A date variable is misspelled as "Data". Duplicate detection uses a generic temp name. Process-time lines carry redundant casts, and the sent-command log line calls a needless conversion. Startup selects the main tab with a bare 0 instead of the main-tab index the rest of the form compares against. Clean these up so intent is obvious, with no change in behaviour.

In the command loop, a local called LoadingScriptFile is reset to false for every command. It is set to true in several cases. One is when the tag count is zero and mySF.bSFTagsExists is set. Another is when the count is positive and mySF.bSFNOTagsExists is set. It is also set when the command is DUMPLOG, CLEAR_STATE or CHECKTAGLIST, which are handled locally. When it stays false, the command is logged and sent to the reader. The existing comment already says as much: true means handled locally or skipped, and not sent. Nothing about it concerns loading a script file, so the name misleads anyone reading the send branch. I'll rename it SkipCommand everywhere it appears in the method. That covers the declaration, the pre-loop reset, the per-iteration reset, each assignment and the final negated test. Because every use is inside this method, the rename is purely local.

The startup code sets tabControl1.SelectedIndex to 0. Everywhere else the form decides whether to log by comparing SelectedIndex against iTabPageMainTab. Using the named index at startup keeps the two in agreement. If the main tab ever moves, logging and initial selection won't silently disagree. Today this only preserves behaviour if iTabPageMainTab is 0, which is probably the case. I should confirm its value before relying on that.

Smaller items follow the same idea. In GetMyDateNow, the local MyDataNow is a typo for MyDateNow, and only the name changes. In AddReaderToList, tmpResult only records that a duplicate IP or COM port was found. Calling it DuplicateFound makes the guard that increments ReaderListCount read naturally. The method's return value is a separate matter that I'm not addressing here; it still needs its own look. The two ProcessTime computations wrap a division by the float literal 10000000.0F in an explicit float cast. Dividing by a float literal already yields float, assuming CmdStartTime and CmdStopTime are integral tick counts. So the cast is noise, and I'll drop it in both places so they stay identical.

The log line that reports the sent command calls DisplayCMD.ToString() on a variable that is already a string. In string concatenation that call adds nothing when the value is present. If DisplayCMD were ever null, the call would throw, whereas plain concatenation treats null as empty. In the branch shown, DisplayCMD is assigned from MyReader.CMD[Index], and the utility-module branch presumably assigns a masked value. So in practice this shouldn't differ, but dropping the call removes a possible crash and costs nothing.

I considered going further. I could turn the tag-state conditions into a helper, or rename tmpResult and Result elsewhere in the run loop. I'm holding back so the change stays a reviewable, behaviour-neutral cleanup. The remaining temp names in that method can be handled separately if needed. I'll keep the comments that explain the flag, the inclusive loop bound in CLEAR_STATE and the tick-to-seconds conversion. They stay accurate after the renames.

For verification, the form should still open on the main tab. Running a script should log and send exactly the commands it did before. DUMPLOG, CLEAR_STATE and CHECKTAGLIST should still be handled locally and not sent. Commands should still be skipped under the tag/no-tag script flags. Process-time output should show the same values. Adding a reader with a duplicate IP or COM port should still show the error and leave ReaderListCount unchanged. A test on GetMyDateNow should pin the zero-padded month/day/year format.